Calls to ParseName across the command code pass the match mode as a bare integer: 1, 2, 4 or 5. A reader has to know from memory that 1 looks up usernames, 2 active usernames, 4 conference names and 5 both. That makes the lookups hard to review and easy to get wrong when a new command is written. Every call site should say plainly which kind of name it resolves, and comments that talk about "mode 1" or "mode 2" should be reworded. Lookup behaviour must not change.

Right now every name lookup goes through sessiondata.parser.ParseName with a numeric mode. In this file, several commands pass 5, a couple pass 1, and the conference lookup passes 4. Elsewhere, 2 turns up when resolving logged-in recipients, sometimes with a third true argument. One move command ORs 1 into (int)ParseFlag.do_all. The numbers are probably bit values: 5 would be 1|4, and the OR case only makes sense if that holds. The replacements have to keep exactly those values so the one combined use still works.

I am giving the Parser class named public constants: MATCH_USERNAME, MATCH_ACTIVEUSERNAME, MATCH_CONFERENCENAME and MATCH_BOTH. Callers already hold a Parser and refer to Parser by name, so Parser.MATCH_X reads naturally. I am not adding an enum, because ParseName takes an int and gets mixed with ParseFlag through an int cast. An enum would force casts everywhere or a signature change. Plain int constants leave the method, its return strings ("nomatch", "ambigous") and its callers' control flow untouched.

The edit is mechanical. I replace each literal in every file that calls ParseName, including the ParseFlag.do_all | 1 case. I also reword the comments that refer to "mode 1/2" and "bit 1" in terms of the new names. I should grep for any remaining numeric second argument so none is missed. A test should check that the constants equal 1, 2, 4 and 5, and that MATCH_BOTH equals MATCH_USERNAME | MATCH_CONFERENCENAME. A few representative lookups should return the same ids or the same "nomatch"/"ambigous" strings as before.